Adding a child to a BOM is supposed to be refused when the parent part is linked to a workflow task that has documents and the child (or its documents) already has a workflow of its own. Nothing in the tests checks this today, so the refusal and its exact user-facing message could change or break without anyone noticing. I want the BOM validation tests to cover this case: the workflow information read for the parent, the refusal of such a child, and the message shown. The tests should also still start from a clean database on every run.

The test class's setup clears everything in its reserved ID ranges before inserting fixtures. It deletes BOM_DTL and BOM_HDR rows for parts 7000–7099, PLANT_OBJECTS and BOM_PLANT for plants 7101 and 7102, and PART_MASTER for 7000–7099, then inserts the parts, starting with 7001 "BT-ASSY". The detail-validation test loops over refusal cases. For each one it asserts that `ValidateDtl` returns `CEnum.ReturnCodes.Error` with the expected `msErr`, and it ends by asserting that `bValid` is false. None of those cases involves workflow, so the workflow rule is not tested.

To reach that rule I need fixture rows in three more tables. In WF_RUN I add run 7501, object 7501, type `TSK`, status 1, which is the task's workflow, and run 7502, object 7004, type `PRT`, status 0, which gives the intended child its own workflow. In WBS_OBJECTS I link task 7501 to part 7001. In PART_DOCUMENTS I give part 7001 document 7501. That makes 7001 a part under a workflow task with documents, and 7004 a candidate child with an independent workflow.

Adding fixtures means the cleanup has to grow as well. Otherwise a run that stops partway leaves WF_RUN, WBS_OBJECTS and PART_DOCUMENTS rows behind, and the next insert probably collides with them. The part-linked rows may also get in the way of deleting PART_MASTER. So the setup should delete WF_RUN runs 7501 and 7502, WBS_OBJECTS for task 7501 and PART_DOCUMENTS for part 7001. These deletes go next to the existing plant deletes, before BOM_PLANT and PART_MASTER are cleared. I keep the keys inside the 7xxx ranges the class already reserves so they don't touch real data.

I could write this as a separate `[Fact]`. I'd rather append it to the existing refusal test. That test already holds `oCircuits`, `bValid`, `PartDetails()` and the `NewLine` helper, and its last assertion that `bValid` is false still covers the new case. Because the rows are inserted inside the test and the setup removes them, the other tests probably never see them.

The test should pin down three things. First, `getBOM_WF` for 7001 succeeds, and the first row of its first table, with the values joined by spaces, reads "0 1 1". I'm not certain what each column means, so I'm fixing the whole row rather than reading meaning into it. Second, `ValidateDtl` for adding a line built with `NewLine(7201, 7004, 30)` under parent 7001, in the Standard category with WORK_IN_PROGRESS status, returns Error. Third, `msErr` equals the full text: "Failed to add Item(s) to BOM, Parent BOM is linked to a task having workflow, some of the selected item(s) part/BOM or related documents has independent workflow." Checking the exact string keeps the wording users see from drifting.